If the configuration has no ExistLotNo entry, opening the work-order list throws instead of showing the list. A missing ExistLotNo should behave like "not Y": the lot-number column stays hidden, and the rest of the work-order screen still loads normally.

When the work-order list is set up, the code binds p_WorkOrderlist to CustomMachine.ScheduleModels. It shows column 3 when MachineAttribute.Lines has more than one entry. It shows column 2 when GlobalParams.dicConfig["ExistLotNo"] equals "Y". That dictionary indexer throws when the key is absent, and the comment above it even says so. An installation that never configured ExistLotNo therefore fails during layout rather than just leaving the column hidden.

I'll check for the key with ContainsKey before comparing, so a missing key counts as "not Y". TryGetValue would avoid the double lookup. Keeping the indexer alongside a key check leaves the line closest to the existing style, and the cost doesn't matter here. I'll also reword the comment so it describes the new behaviour instead of warning about the throw. Other reads of dicConfig["ExistLotNo"] elsewhere probably need the same look. A test should cover three cases: a config without ExistLotNo keeps column 2 collapsed without throwing, "Y" shows it, and any other value hides it.